The first, previous, next and last page navigation buttons in the PDF viewer toolbar misbehave once their updaters are attached to a button more than once. Each attach stacks another mouse-enter and mouse-leave subscription on the button's native control, so hover feedback runs repeatedly and old subscriptions hang on. Attaching an updater to a button should always leave exactly one handler of each kind on that button, however many times it happens. Hover then behaves the same on every pass, and repeated setup does not pile up work or keep references alive.

Each page-navigation updater (GotoPrevPageUpdater, GotoNextPageUpdater, GotoFirstPageUpdater, GotoEndPageUpdater) has a method that takes a widget. It casts the widget to Button and, if the cast works, subscribes its own MouseEnter and MouseLeave handlers on the object returned by GetNativeImpl(). Nothing stops this from running again on the same button. The method is probably called whenever the toolbar is rebuilt or the updater is re-bound, though that still needs checking. Each call adds one more delegate, so the hover handlers fire once per earlier attach.

The simplest fix that needs no extra state is to unsubscribe the same handlers just before subscribing them in each of the four places. Removing a delegate that was never added is a no-op for .NET events. Delegates built from the same instance method on the same target compare equal, so the fresh new MouseEventHandler(...) in the removal matches the one added earlier. The result is exactly one subscription per handler. I could instead track a "wired" flag or a set of buttons I have seen. But that adds fields, has to deal with the widget changing, and is easy to get out of step. Remove-then-add keeps each method self-contained.

One edge case: the removal only matches if the earlier subscription came from the same updater instance. If a new updater object attaches to the same button, the old instance's handlers stay in place, and this change does not fix that. It is worth checking whether updaters are reused or recreated. It also assumes GetNativeImpl() returns the same native object each time. If it returns a fresh wrapper, the events would be on different objects anyway. The non-Button path is unchanged. No other files need to change.

A test should attach each of the four updaters to the same button several times, then raise MouseEnter and MouseLeave on the native control. It should assert that each handler's effect happens exactly once per event. It should also check that the first attach still wires the handlers, so the unsubscribe on a clean button does no harm.